In InventoryLookAt's click handler, the look-at text for an inventory icon sits in a local variable named just `x`. That name says nothing about what it holds, so readers have to trace back to the dictionary lookup to understand the code. The variable should get a descriptive name, with behaviour exactly unchanged. This is part of a wider naming cleanup across the scripts.

The handler reads `currentIconName` from the parent's InventoryIconInputController. It looks that name up in `LookAtTextInventoryList` with TryGetValue, writing the result into `x`. If the result is empty or null, it takes the "Default" entry from the same list; either way it then shows the text through `DialogSystem.SimpleDialogue.Instance.ShowMessage` and then checks `LookAtInventoryAddiontalActions`. The only problem is readability. Renaming `x` to `lookAtText` states what it holds. TargetPointController's Look case follows the same pattern with its own `x`, so I'm renaming that one the same way to keep the two consistent.

I'm keeping this strictly a rename. It would be tempting to tidy other things along the way: the odd mix of `gameFlowLogic` and `QueueManager.gameFlowLogic` for the fallback lookup, the repeated GetComponent calls, or the misspelled `AdditionalActionInfterface` and `Addiontal`. I'm leaving all of those alone so the change carries no behavioural risk. The variable is local, so nothing outside the method is affected. Testing only needs to confirm that an icon with text shows that text and an icon without text shows the Default message.